The Aukro module loads into the Designer but does nothing visible. It adds no items to the navigation tree and creates no instance, so users cannot reach their auctions or the deals made through them. We want the auctions listed among the marketing agendas, with the deals as a sub-item under them, both opening the module's workspace. The exchange window for downloading deals and uploading auctions also has to work from the Designer.

Today the module's entry class stores the infrastructure, invoker and module instance in InstanceInfo. CreateTreeItems is empty, and CreatingInstance returns false without building anything. The Designer therefore never shows the module and never asks it for a control. I need two tree items under this module's ModuleUniqueID. The auctions item goes under parent 100001, which I take to be the marketing agendas node, with order 60. The deals item goes beneath the auctions item. I give them fixed public IDs, 151001 and 151003, so ModuleControl.CreateTab can tell the deals apart from everything else. Both items use the aukroitem resource. Their captions come from the language manager: WordID.AukceHeaderTitle for the auctions and LangID.C4291_DealAuctions for the deals. Those string IDs and the parent ID 100001 probably need a check against the language files and the tree setup.

CreatingInstance should create ModuleControl only once and return true. Checking for null keeps a second call from replacing the existing control and its state. The exchange parts (ExchangeForm, the deal download and the auction upload) read the infrastructure from the exchange module's own InstanceInfo, so I also set Exchange.InstanceInfo.Infrastructure at initialization. Without it, that window would hit a null infrastructure. A test should check that both tree items exist with the right parents and IDs, that CreatingInstance returns true and keeps the same instance across calls, and that the exchange infrastructure is set after initialization.